In Code Library, the dialog that adds a value to a user-defined code checks the wrong parent mode. A value added to a code that is already saved is pushed into the parent's local data and is never sent to the server. A value added to a code that is still new goes to the server before the code has an ID. Values should go to the server, under the code's UDCID, only when the code already exists. For a new code, the parent should keep the value and run the duplicate check.

Right now the save path in EditUDCValue asks whether FormParent.FormMode is Edit. If so, it merges the DataSet into the parent with MergeInfo and refreshes. Otherwise it sends the value to the server, stamping intudcid into the row's UDCID only when the dialog's own base.FormMode is Edit. IsValidData reads the parent's dtbUDCVal grid for duplicates under the same Edit condition. All three checks are inverted. A saved code (Edit) should take its values straight to the server. Only a code in Add mode has no ID yet and has to hold rows in its grid until it is saved itself. Likewise, a dialog in Add mode adding to a saved code is the one that needs the UDCID assigned.

I'll flip all three conditions to Add and update the comments to explain why. I'm leaving the duplicate escaping as it is. The test should build a parent in Edit and a dialog in Add with UDCid 5. It should check that IsValidData passes without reading the grid, that Save makes a single ICodeLibrary.EditUDCVal call, and that the payload carries UDCID 5.